In the chord progression editor, every chord in the track should be coloured by its kind: minor chords one colour, major chords another, and anything else, such as diminished, a third. Right now that colouring cannot be relied on, because the chord's major/minor/diminished/augmented answers do not reflect the real chord. A progression like i–ii°–VI–v (Cm Ddim A♭ Gm) should show minor, diminished, major, minor at a glance. That is part of what makes the track readable, and a test should keep it that way.

The editor tests currently read the track only as text. `Chords` pulls the label after each `[TrackCollectionCell]` from the screen dump, so a test can tell that "Cm Fm Gm Cm" was filled in, but it cannot tell what colour a cell has. I think the cause of the wrong colouring is in `Chord`. `IsMajor`, `IsMinor`, `IsDiminished` and `IsAugmented` read `formula[0]`, `formula[2]` and `formula[4]`, which looks like the wrong positions for a formula of root, third and fifth. Some constructors also never store `formula`, and `accidentals` can stay null. Those checks have to move to indices 0, 1 and 2, and the constructors have to keep the formula.

To check colours, I need the cells themselves. I'll walk the view tree from `Split.View` with a small recursive `Views` helper, take the first `UICollectionView`, and ask `CellForItem` for each index up to `TrackManager.Track.Count`. Each `BackgroundColor` I turn into "r,g,b" integers from 0 to 255, rounded, so the assertion doesn't depend on float precision. This only works while every cell is on screen, because `CellForItem` returns null for cells that aren't visible. Four chords should probably fit, but a longer progression might not.

The test fills "i–ii°–VI–v: Cm Ddim A♭ Gm" and expects 90,150,90 for minor, 150,100,60 for diminished and 60,110,170 for major, with Gm matching Cm. That covers all three kinds. Using a diminished chord also guards the path where a short formula is read, which is why the degree code has to stop reading `Formula[2]` on a formula with only two entries.